The inventory item scripts check game-state booleans by comparing them to local variables that are always true, with names like isFull, okayToEnter or okayToBurn. This hides the plain flag test and makes the conditions harder to read. Test the state flags directly, with no change in behaviour.

In InventoryGasCanTube.OnMouseUp, a local isFull is set to true and never changed. It is used twice, as State.gasCanFilled == isFull. Once for the GasCork drop, which shows alreadyFullMessage or fills the can. Once for the door, which removes GasCanTube and calls AddGasoline on CaveDoor. Comparing a bool to a constant true gives the same result as the bool alone, so the local only adds noise. A reader also has to check that it is never reassigned. I'll delete the local and test State.gasCanFilled directly. The null return, the level-name guard and the cork and parent-name match stay as they are.

The same pattern appears in the lamp and matchbox scripts, with okayToEnter and okayToBurn. Other item scripts probably use it too, so I'll search for it and fix every case the same way. No behaviour should change. Existing tests of the full and not-full paths for cork and door should still pass unchanged.